When saving or loading a data file fails partway through, for example because an object can't be serialized or the file holds a refused type, the file stays locked. Later attempts to write that same path then fail. A failed save or load should release the file so that a retry works.

Right now DataToFile and FileToData open a FileStream, call Serialize or Deserialize, and then call stream.Close() on the next line. Everything sits inside a try whose catch swallows the exception. When the formatter throws, Close is never reached. The handle stays open until the finalizer runs. For the write path it was opened with FileShare.None, so any later attempt to open that path fails. A non-serializable object passed to DataToFile, or a file whose type the USerializationBinder refuses in FileToData, leaves the file unusable for a while.

I'll wrap each stream in a using block so it gets disposed on both the success path and the exception path. A finally block would also work, but using is shorter and matches what the code is trying to do. The return-value behaviour through the existing catch stays as it is. Tests should check two things: a failed DataToFile returns false and then a good write to the same temp file succeeds, and after FileToData returns null for a refused type, DataToFile can overwrite that file.